A command that is broken in the command file still looks valid. If its port text is bad, or it lists more CMDPARMS than the parameter grid has rows, the error is swallowed and the command stays marked okay. Reading parameters for a command that is not okay returns an empty string, which tells the user nothing. A string parameter too long for the transmit buffer is dropped without a word. I want each of these cases reported as "Problem with command", the same message an unknown parameter type already gives, so bad commands are never sent half-built.

When a matching command is found, `mRunParmas.CmdOkay` is set to true first. Then `CmdNode["port"]` is parsed with `Convert.ToInt16`, and each CMDPARMS entry is copied into `ParamTable`. Nothing checks the row count. Any exception goes to an empty catch. A bad port string therefore leaves CmdOkay true with no parameters loaded, and an extra parameter leaves it true with the rows read so far still counted in `NoOfParams`. Later, `ReadUIParams` gives "" for a command that is not okay and also "" when `FileOkay` is false, so the caller cannot tell the two apart. The `default` branch for an unknown type is the only path that reports "Problem with command\r\n".

The simplest fix is to make the catch clear `CmdOkay`. I could instead check the port and the row count one by one before the work starts, but the catch already covers both cases and any other parse failure in that block. Clearing the flag there gives one consistent result. Any rows read before the failure stay in the table, but a command that is not okay is never packed, so they do no harm. `ReadUIParams` should then return the same problem text when `CmdOkay` is false. This also brings the `default` branch into line, because its reset of CmdOkay now produces the message on later calls too, until FindCmd runs again. The `FileOkay` path keeps returning "" since that is a separate condition.

The STRING case has a sizing mistake. It compares `len + TxBufAddPos` with `Buflen`, but `AddStringToBuffer` writes a mark, a length byte, the text and a null. That is three bytes more than the check counts, so a string can pass the check and still not fit. I'll count those three bytes, and if the string would overrun, return the problem message rather than break out and quietly pack the remaining parameters. An empty string is still skipped as before, since it is not an error.

Tests should cover several points. A bad port, and a command with more parameters than rows, should each make `ReadUIParams` return "Problem with command\r\n". A string with `len + 3 + TxBufAddPos` exactly equal to `Buflen` should still be packed, and one byte more should give the problem message. An empty string should still be skipped.